The file system UI component still depends on the old PrinoVex.Gadgets alert helpers for its warnings. These cover no input type (File/Folder) being chosen and a selected file that does not exist. The component should raise these alerts through the SysFramework.Tools library so that the old gadget dependency can be dropped.

There are two user-facing alerts in this file. One fires when the user has not picked an input type. The other fires when the chosen file path fails the File.Exists check, after which the method returns. Both call PrinoVex.Gadgets.Util.ShowAlert with the company, the product and version string, a message, and the Choice.OK and IconType.Information enums from the same namespace. Another file also carries a using for UIGadgets, which probably ties to the same old library. I'm removing the old library, so every reference has to point at SysFramework.Tools instead. That means SysUtil.ShowAlert, Choice.OK and IconType.Information from the new namespace.

I'm keeping fully qualified names rather than adding a using. That matches the existing style and avoids clashes over a generic name like Choice. The arguments and message text stay exactly the same, so the behaviour should not change. I still need to check that SysUtil.ShowAlert takes the same parameter order and enum types. I also need to search the rest of the project for leftover PrinoVex or UIGadgets references and update the project references. A test should confirm that each alert still appears with the same message and an OK button, and that the missing-file path still returns early.